In HRT Setup, picking a different fit model and then closing the dialog without pressing OK should leave the measurement's model as it was. A cancelled dialog must not quietly change which curve is used to evaluate the data. The test suite should guard this behaviour.

The test already opens the measurement form, reads the HRT title and takes the selected MeasurementData from comboBox1. After that it sets the cold-resistance values directly on d. Nothing checks what happens when HrtProfilSetup3 is opened on that data and then left without confirming. If the ckbModel combo writes straight into d.Fit.curveType when its selection changes, a user who browses models and closes the window would end up with a different fit. That change is easy to miss.

I add a block before the cold-resistance setup. It stores d.Fit.curveType, creates HrtProfilSetup3 on d inside a using block and shows it. It then moves ckbModel to the next item, wrapping with modulo so it works for any item count above one, closes the dialog and asserts that the curve type is unchanged. Using a different index makes sure a real selection change fires. Whether the dialog currently passes this still needs a look. If it doesn't, the selection should probably be applied to d only on OK.